The image processing service pings the dashboard from several thread-pool workers at once. The active-thread counter and the shared cache of media service clients are not protected against concurrent access. The count can drift, and two workers can collide while adding the same client. The counter should stay accurate and the client cache consistent under concurrency.

The polling loop sleeps for PingInterval. When activeThreads is below the ActiveThreads setting, it does activeThreads++ and queues PingDashboardService on the ThreadPool. Each worker does activeThreads-- when it finishes. Those are plain read-modify-write operations on a shared field, so an increment on the loop thread can race with decrements on workers and lose updates. The limit check then drifts. CreateService also checks serviceInstances.ContainsKey and then calls Add with no synchronization. Two workers asking for the same URL can both miss and both Add, which probably throws on the duplicate key or corrupts the dictionary.

I'll use Interlocked.Increment and Interlocked.Decrement for the counter. That fixes lost updates without adding a lock. The check against ActiveThreads still happens before the increment, so this does not fix the check-then-act gap. That is acceptable here because only the loop thread increments. For the cache I'll lock on serviceInstances around the lookup, InitService and Add. A ConcurrentDictionary would mean changing the field's declaration, and GetOrAdd could call InitService more than once. The lock does hold while InitService runs, which serializes first-time creation. Other places that read or write serviceInstances probably need the same lock and still need a look. A test should run concurrent CreateService calls for one URL, including mixed casing, and assert that no exception occurs and that one shared instance is returned.